The email field in the login form rejects valid addresses whose domain contains digits, hyphens or uppercase letters, such as a multi-level domain like mail-2.example.co.il. It also accepts text that only contains an email somewhere inside it, such as two comma-separated addresses. Validation should accept real-world domains and reject anything that is not exactly one address.

In CustomValidateEditText, EmailPattern is currently [a-zA-Z0-9._-]+@[a-z]+\.+[a-z]+. Right after the @ it requires lowercase letters and then a dot, so a domain label with a digit, a hyphen or an uppercase letter breaks the match. The pattern also has no anchors. The check probably tests for a match anywhere in the text, so any input that contains one valid-looking address passes, including a comma-separated list. Because of the \.+ it even allows repeated dots.

I'll anchor the pattern with ^ and $. The local part becomes anything without @ or whitespace. The domain becomes one or more labels of letters, digits and hyphens, with at least one dot. With the anchors, a list fails because of the space or the second @. I'm keeping the regex loose rather than trying for full RFC validity, because the goal is sensible form input.

The existing UserId/Email/Phone theory should gain two cases. A hyphenated, digit-bearing, multi-level domain must pass. Two addresses separated by a comma must fail. The existing example.com and dana@example cases should still hold.